Several minigame and UI scripts use vague or misleading local variable names, such as `ray` for a list of UI raycast hits. The names should say what the values hold, so the input-blocking checks and reward code are easier to read and maintain. Behaviour must not change.

In MinigameWeigh.OnDrag, the list that EventSystem.current.RaycastAll fills is named `ray`. That reads like a single Ray, but it is the collection of UI raycast hits. The list guards scene raycasting, which runs only when the list is null, is empty, or holds exactly one entry and that entry's gameObject is SceneInput.instanceGameObject. I will rename it to `results`, which matches what it holds and the same guard in MinigameXRay and MinigameBandage. I will keep the logic exactly as it is, including the redundant null check, because this is a pure rename.

Other files need the same treatment. Examples are `_UI` in MinigameBandage, the `notUsed` list in AnimalFactory (its comment says it holds types that have already appeared), and `cmp`/`z` in UIRewards. Each rename has to cover every use of the name in its scope, or it will not compile. No test should change outcome. Drag behaviour over UI versus the scene, and the slider plane check during the waitForPlayer phase, should behave the same.